The goods data-access class is hard to read and carries dead code. Local variables have typo-like or unclear names: a doubled "p" on the model variable in several lookup methods, a cryptic name for the table returned by the web service, and a stray "x" on an SQL string variable. One method spells out its return type with a namespace prefix while the others do not. The else branch of the insert logic also creates commands that are thrown away. Please tidy this up with names that say what they hold and no dead statements, without changing any behaviour.

The class has three lookup methods, GetGoodsByWebService, getModelKucunById and GetGoodsById. Each declares a local called pposModel, sets it to a new PosModel only when the reader has rows, fills it in the read loop, and returns it, or null when nothing matched. GetGoodsByWebService also falls back to service.IosGetSelect when the local lookup finds nothing, and keeps the result in a DataTable named weDb. The doubled "p" reads like a typo, and "weDb" does not say that it is a table from the web service. I am renaming these to posModel and webTable. This is purely a readability fix. The renames stay inside their own methods, so the control flow, column reads and null handling do not change.

GetGoodsByWebService declares its return type as Model.PosModel, while its own local and the other methods use plain PosModel. The class already resolves PosModel without a prefix, so dropping the prefix changes nothing in the compiled result and makes the signatures match. The method's name and parameters stay as they are, so no callers are affected.

In the insert logic, the first branch holds the Goods insert text in goodsSqlx. The else branch already uses goodsSql for the same statement. I am renaming the first one to goodsSql. Each branch is its own block, so the two declarations do not clash.

The dead code is in the else branch. Before kucunSql, and again before the Goods insert string, there is a "//添加sql语句" comment followed by cmd = conn.CreateCommand(). That command gets nothing before it is replaced. The first branch shows the pattern: it builds the SQL string, then calls cmd = conn.CreateCommand(), then sets CommandText. The else branch probably does the same in the lines right after each string. I need to confirm that before deleting anything. If cmd is not reassigned there, the kucun insert would reuse whatever cmd held on entry, and the Goods insert would reuse the already-executed kucun command with its parameters still attached. If the reassignment is there, the removed calls only made commands that were never used or disposed, and removing them changes no behaviour.

I considered going further: wrapping connections and readers in using blocks, merging the near-identical read loops into one helper, or renaming getModelKucunById to follow the casing of the other methods. All of these are reasonable, but they are bigger changes. The rename would touch callers in other files, and adding disposal changes when connections close. This task is only about names and dead statements, so I am leaving those for later. I am also keeping the existing Chinese comments on the statements that remain.

Because behaviour should not change, checking the result is mostly a matter of the build and a short regression run. The project must compile, which catches any missed reference to the old names. GetGoodsById and getModelKucunById should still return null for an unknown GID and a filled model for a known one. GetGoodsByWebService should still fall back to the web service when the local lookup is empty, and still map columns 4, 0, 5, 3 and 2 of the first row into GNum, GName, GSalePrice, GSpec and GUnit. For the insert path, a test should take the else branch and check that one row lands in both kucun and Goods with matching fields. That shows each insert runs on its own properly set-up command.